The results settings in the main window do not stay in sync with the underlying settings object. When something else in the program changes a value such as the output file, the open-output option, the internal or external viewer choice, or the lines before or after a match, the bound controls and commands never find out. The window goes on showing stale values. This is worse on Mono, where bindings only react to their own change events. The results settings need to announce each real change the same way the matcher settings already do. There should also be a saved option that controls whether the selected result cell's text word-wraps in the box below the results.

ResultsArguments is currently a plain class with auto-properties. It carries a TypeConverter attribute so it can expand in a property grid. OpenOutput, OutputFile, UseExternalResultViewer, UseInternalResultViewer, LinesAfterMatch and LinesBeforeMatch are all { get; set; } with nothing behind them. So when code sets one of them outside the control that edits it, nothing is raised. Data bindings and any commands that depend on these values keep their old view until something else forces a refresh.

MatcherArguments already derives from PropertyNotifierBase, and the window is being taught to subscribe to PropertyChanged on each bound object. That includes m_Arguments.Results. BoundObject_PropertyChanged looks up the BindingContext for the sender and calls ReadValue on every binding whose BindingField equals the event's PropertyName. That approach only helps if ResultsArguments actually implements INotifyPropertyChanged and sends the exact property names. Today it would not even compile as an element of the INotifyPropertyChanged array, so the base class is required, not optional.

I'll make ResultsArguments derive from PropertyNotifierBase and give the bound properties private backing fields with the m_ prefix, matching the style in MatcherArguments and ParserArguments. Each setter compares the new value with the stored one and calls OnPropertyChanged only when they differ. The event uses a literal name that must match the property name exactly, because the window matches names as strings. I'm keeping explicit strings rather than nameof, both for consistency with the sibling classes and in case the toolchain is older. The equality guard matters here. ReadValue pushes the value into the control, and the control's own binding may write it back. Without the guard, that round trip would raise again and could loop or cause extra command re-evaluation. For OutputFile, string != compares by value, so setting an equal string raises nothing, and null to empty string does count as a change.

I'm also adding WordWrapSelectedCellResults as a notifying bool, so the result view can bind a wrap toggle for the selected-cell text box and keep the choice with the other results settings. Properties that the window probably doesn't bind to, like the "only files with matches" option and the print-arguments flag, can stay auto-properties for now. I won't touch them without a reason. The constructor's defaults should still go through the same setters. Raising during construction is harmless, because there are no subscribers yet.

Several things still need checking. XmlSerializer must keep round-tripping these settings. Public read/write properties backed by fields serialize the same as auto-properties, but the PropertyChanged event on the base must not trip the serializer. Events aren't serialized, so it probably won't. The ExpandableObjectConverter grid view should be unaffected. I also need to find where WordWrapSelectedCellResults is bound or read in the results UI, and make sure the settings section "Results" loads and saves it. Older settings files that lack it should come back as false.

A test should set each notifying property to a new value and assert that exactly one PropertyChanged fires, with the matching name. It should then set the same value again and assert that nothing fires. For OutputFile, it should cover null, an empty string, and an equal string held in a different instance. A serialization round trip should confirm that all values survive, including WordWrapSelectedCellResults.